In the test scene setup, the car's body collider is solid, so it acts as a wall as well as the area bullets hit. It should stay hittable by bullets without physically blocking anything. Only the car's foot collider should stop the car, because the first level's car drives in with that foot collider off.

Right now the scene builder gives the car a "Body" child on the SOLID_OBJECTS layer with a plain BoxCollider2D of size 2.5 by 1.2, which is non-trigger by default. That box is meant to be the bullet target. Because it is solid, it also takes part in physical blocking. The first level's car drives in with its foot collider switched off, and the solid body would still collide during that entry. I keep the box, its size and its layer, and set isTrigger on it. Bullets probably still register against a trigger on that layer, but I should check that the bullet hit code handles trigger overlaps. Removing the box outright would lose the hit area, and that is why I am not doing it.

Walls and feet are being exercised elsewhere, for example with a test that walking into a bar's top wall stops the player's circle collider at the wall's bottom edge. A test for this change should check two things: the car's body box is a trigger, and the car can still be shot.